In the routine that loads a configuration file, the local variable receiving the connection method from the CPU series search is named `ioSettingState`. The code uses it as the connection method: it checks it for zero and copies it into `mConnectMethod`. The misleading name makes the load logic harder to read and review. I want the name to match its meaning, with behaviour unchanged.

Right now the load routine declares a `UInt16` called `ioSettingState` and fills it through the third out argument of `BackupRestoreManager.Instance.SearchCfgCpuSeries`. Every later use treats it as a connection method. It is tested for zero, next to `cpuSeriesType`, to decide whether to leave an empty tree. The surrounding comment speaks of "no connection method" there. It is then assigned to `mConnectMethod`, and comparing that against 1 decides whether `mIpAddress` takes the file's address. Nothing reads it as an I/O setting state, so the name misleads anyone following the load path.

The fix is simply to rename the local to `connectMethod`. I'll do this in its declaration, in the out argument, in the zero check and in the assignment to `mConnectMethod`. I won't rename the member or change what `SearchCfgCpuSeries` returns. The out parameter's own name in that method's signature probably deserves a look for the same mismatch, but that belongs to another file and isn't required here. The routine behaves exactly as before. The switch on `ret`, the message shown only when `ret == 0`, the state reset and the IP address handling all stay the same. A test should simply confirm that loading files with connection method 0, 1 and another value still gives the same tree, the same message and the same `mIpAddress` results as before the rename.